Right now, missing or uncomputed z-scores and percentiles are marked with -1, and elsewhere with -2000. A real z-score of exactly -1 then gets treated as missing: it is flagged, left out of prevalence statistics, and blanked on export. Undefined values should get a marker that no real result can equal, so that genuine -1 scores are kept and reported.

The core code is moving to a single "not applicable" marker, Global.DECIMALNaN, for IndicatorValue, the anthropometric outputs, and the centile results. Once that happens, this export formatter's UnsignedFloat branch only turns -1.0M into empty text. Any DECIMALNaN that reaches it would be printed as a number instead of being left empty. So both the nullable decimal? path and the plain decimal path also need to write DECIMALNaN as empty text. When the field is nullable, that empty text reads back as null.

I'm keeping the -1 check rather than replacing it. Other fields such as HC, MUAC and AgeInDays still use -1 for unknown, and this branch probably formats some of them, so a real -1 is still not exportable here. The existing comment needs updating to name both markers. A test should check that DECIMALNaN and -1 both export as empty for nullable and non-nullable values, and that an ordinary value like 1.5 still exports as text.